The procedure that handles products for a given company, subgroup and group reads the entire product table on every run. Its product cursor, P006P3, has no filter, so the loop walks every company's products in every subgroup and group. On large tables this is slow and takes locks it does not need. It can also act on products outside the requested company, subgroup and group. The procedure should only read the products of the company, subgroup and group it was called for.

Right now P006P3 selects CESgrCod, CEGrpCod, CMEmpCod, CEProCod and CEProQtdAt from CEPro with only an ORDER BY on CMEmpCod, CESgrCod, CEGrpCod, CEProCod. Nothing restricts the rows, so the scan covers the whole table. The other statements in the procedure already take key values as parameters. P006P4 uses @AV11CMEmpCod, @AV12CESgrCod and @AV9cegrpcod, P006P6 uses @AV12CESgrCod, and P006P5 filters CEGrp on @AV9cegrpcod. So the read is the one statement that ignores the context the procedure was called with.

I'll add a WHERE clause on [CMEmpCod] = @AV11CMEmpCod, [CESgrCod] = @AV12CESgrCod and [CEGrpCod] = @AV9cegrpcod. These are the same variable names the sibling cursors use, and the filter follows the leading columns of the existing ORDER BY. Filtering in SQL is better than checking the keys inside the loop after fetching, because the database can use the key order and far fewer rows get fetched and locked. I'm keeping the ORDER BY, the GX_MASKLOOPLOCK mask and the fetch size of 100 as they are.

Some things still need a look. The prmP006P3 parameter array has to declare these three parameters in matching order and with matching types. Whatever code binds parameters for cursor 0 also has to pass AV11CMEmpCod, AV12CESgrCod and AV9cegrpcod. I should also confirm those variables hold their values before the cursor opens. A test should build products across two companies and several subgroups and groups, run the procedure for one combination, and check that only that combination's products are visited. It should also check that a combination with no products runs cleanly.